ConsultManageDAO.GetFollowRecordList has no test coverage. Other DAO queries in this module are being pinned down one by one, but nothing checks that the follow-up records for a consult come back correctly. We need a test that fixes the expected output. Only live records of that consult should be returned, each with its creation time, content, the writer's real name and any next-consult date, formatted as the screens expect. That way a later rewrite of the query cannot quietly change what users see.

GetFollowRecordList takes a consult ID and returns a DataSet whose first table carries CreateDateTime, Content, PersonName and NextConsultDate. I need to confirm in the query how it joins Fenvobex_ContactPerson to get the writer's RealName, and how it filters out rows removed through TS46_02_FollowRecordDAO.Delete. From the expected values, the query probably formats the creation time to the second and NextConsultDate to the minute, and gives an empty string when there is no next date. The test should check that exact text, so I'll compare formatted strings and not raw DateTimes.

I'll follow the pattern of the neighbouring tests. I insert a contact person whose ID is the user's PersonID, then create three records through the DAO: one with a NextConsultDate carrying seconds and milliseconds so truncation to "2026-12-20 09:30" is checked, one without a date, and one that I delete. The creation time is set by the DAO, so I read it back with GetByID and format it with "yyyy-MM-dd HH:mm:ss" rather than guessing. Using a fresh GUID as the consult ID keeps the test apart from other data. Row order isn't promised, so I sort both sides before comparing. That pins down three things together: the deleted record is excluded, the writer's name is joined in, and the date formatting holds, including the empty trailing field for a missing next date.